The milestone list panel stops after the 14th milestone (level 1000), so players can't see what lies beyond. It should list the full milestone ladder, up to the 28th entry at level 10000. Entries the player hasn't reached yet should carry a lock icon, so it's clear which speed bonuses are earned and which are still ahead.

The scripted UI test opens UIMilestonePanel, clicks through to UIMilestoneListPanel, and checks the grid. It currently pins the old behaviour: Grid/14 reads "1000" and Game.Shown for Grid/15 returns null. That null check matches the truncated list I want to get rid of, so it is wrong once the full ladder is shown. I'll replace it with a check on the last entry, Grid/28 showing "10000". That proves the list runs to the end, which an "entry 15 exists" check would not.

The lock state needs its own coverage. I'll add two show commands to the script, UIMilestoneListPanel/5/ImgLock and /6/ImgLock, while the list panel is still open and before BtnClose. Then I'll assert with Game.Listed on each block. Entry 5's _ImgLock should be absent and entry 6's should be present. Probably the player's progress at this point in the script covers exactly the first five milestones, so this pair pins the boundary. It would catch an off-by-one in either direction. I still need to confirm that boundary against the game state the script sets up earlier. The existing asserts on the closed panel and on UIMilestonePanel reappearing stay as they are.